The question-answer controller still checks for the old `SubmitAndRevise` mode. The widget's "retry until correct" mode is now called `RetryUntilCorrect`, and the other widgets are using that name too. Until the controller follows the rename, its explanation handling for that mode won't compile.

QAController_v2 branches on `sender.mode == QuestionAnswerWidget_v2.Mode.SubmitAndRevise` in two places. In the first, it calls `widget.Animate_ShowExplanations()` for that mode. In the second, inside the answered handler, it sets `widget.ShowExplanations = false` when that mode is active and `widget.LockAnswers` is false. The mode is now named `RetryUntilCorrect`, so these comparisons point at a name that no longer matches. The drag-and-drop controller is making the same move from `Student` to `RetryUntilCorrect`.

I'll point both comparisons at `RetryUntilCorrect` and leave the conditions and bodies as they are. That keeps the two code paths' behaviour unchanged, and the explanation and metric logic should not move. Adding an alias for the old name would keep two names for one behaviour, so I won't. Any remaining references to `SubmitAndRevise`, such as serialized scene or prefab values, inspector settings, or other controllers, still need a look. A test should confirm that in retry mode with answers unlocked, answering hides explanations, and that the other branch still animates them in.